When the live expansion-module status is read from the PLC, each module's configuration buffer gets replaced by whatever short array the read returns. If the read fails, it may be left null or partial. Each module should keep its own buffer, filled in place, and stay untouched when the read fails.

Right now, for each expansion module, the loop reads the status block at 16634 + i*8, then reads 4 registers at 26874 + i*4 with `out PLCExpMod[i].ConfModMessB`. The `out` reassigns the struct's array. The module then holds whatever array ReadPLCReg hands back, probably a short one of about 8 bytes if a register is two bytes, as ReadModule's `(len + 1) / 2` suggests. It is no longer the buffer the struct set up. If the read errors, the field may end up null or holding junk. Code that indexes ConfModMessB[1], or copies it into fixed-size buffers, then breaks.

I'll read into a local `conf` and, only on OK, `CopyTo` it at offset 0 of the existing ConfModMessB. That keeps the reference and leaves the rest of the buffer as it was. I still need to check that ConfModMessB is always allocated and at least as long as `conf`, or CopyTo throws. A test should check that the same array instance survives a successful read, that its first bytes match the PLC data and its tail is unchanged, and that a failed read leaves it untouched.